The wizard settings actions editor is opened for one relationship, but it lists every relationship in the wizard settings instead of that relationship's actions. Users can't see or manage the actions that belong to the chosen relationship. The editor should list only the owner relationship's actions.

Today the Elements property of FormWizardSettingsActions returns Global.Instance.WizardSettings.Relationships.GetBaseList(). So the grid is filled with relationships no matter which OwnerElement the form was opened for. GetDataSet also casts each item to Relationship to fill the code and version columns, which only works because the items really are relationships. The fix is to take the list from m_ownerElement.ActionList.GetBaseList(). Once the items are actions, that cast would fail, so the code and version columns should come from m_ownerElement. Every row then shows the action's description next to its owner's code and version. I'll also update the comment in GetDataSet so it says the same thing.

I'll add a test in the Part003 tests. It builds the wizard project and picks a relationship whose ActionList has at least one entry. It then opens the form with that relationship as OwnerElement and shows it. Finally it asserts that the Tags on the rows of lw_elements equal the owner's ActionList, in order. This checks both the source list and the row order. It probably also relies on each row's Tag holding its item, which I still need to confirm in the base form.